The level book builder and related progression code hard-code the number of levels per world as the literal 12 in several places. These literals can silently drift from the game's own definition of a world's size. That would break the book layout, the number templates, and achievement counts. The count should come from one authoritative place so every consumer agrees on it.

Right now the book setup in this file places 13 level slots, each with six pieces. Levels below 12 are laid out on a four-column grid by `level % 4` and `level / 4`, and the last slot sits apart at (2, -2, 0) as the knightmare entry. It also creates 12 locked and 12 unlocked number templates. `LevelBook` then indexes those number arrays with `level` whenever `level < 12`. So the grid test, the template counts and the indexing all have to agree, and each one depends on a bare 12. `GameProgression` already exposes `LEVELS_PER_WORLD`, and `WORLD_COUNT` is already used for the cards here. I want the 12s to reference `GameProgression.LEVELS_PER_WORLD` too. Then the templates created and the indices `LevelBook` reads cannot diverge.

I am leaving the 13 slots and the six pieces per level as they are. The 13 is the levels plus the knightmare slot, and I am only touching the level-count literals. The same cleanup needs to happen in `LevelBook`'s `level < 12` checks. In `AchievementUnlocker`, the per-world loops and comparisons use 12 as a count but also as the knightmare index, so those two meanings must be kept apart. A quick check should confirm that the book still produces 12 number templates of each kind and that the knightmare slot still lands at the same position.